The dataset validity checks in ScoutLib behave inconsistently. The no-ND check throws when the cleaned data comes back null (NaNs or no usable values), and the ND check treats fewer than 5 usable values as valid while the no-ND check treats it as invalid. Both cases should report "not valid" the same way.

The no-ND validity routine reads dataArray.Length, passes the array to get_Scout_Fix_Data_Array, and reads data_Fixed.Length straight away. A null return, which the comment says comes from a NaN or from no usable values, therefore throws instead of producing an answer. A true return appears to mean "not valid": fewer than 5 values returns true, and the comment says a valid dataset needs at least 5 usable values and 2 distinct ones. The ND routine returns false for fewer than 5 values, and its comment admits this is the opposite of the no-ND check. That looks like a sign slip, not a deliberate rule.

I'll add a null guard that returns true before the Length read and update the comment. I'll also flip the ND short-count return to true and rewrite its comment. A null dataArray still throws on the first Length read. I'm keeping that, because a null input is a caller error and not an unusable dataset.

Callers of the ND routine that depend on the old false for short data still need a look. Tests should cover a NaN-containing array and an all-unusable array returning true without throwing. They should also cover 4 usable values in both routines returning true, and 5 distinct values not being flagged by the count check.